The shop refresh timer in the main menu miscounts elapsed time. It looks only at the hour and minute parts of the time since the last refresh and ignores whole days. Because of this the "Next cards in" label can show negative minutes, and the shop can fail to refresh. For example, with a 2h 30min interval, 3h 10min elapsed does not trigger a refresh. The countdown and the refresh should be based on total elapsed time, and the label should never go below zero. Separately, the spell card info panel must not index out of range when a card's level is 0.

Right now the countdown subtracts `difference.Hours` and `difference.Minutes` from `hoursToChangeShop` and `minutesToChangeShop` one part at a time. `Hours` and `Minutes` are components of the TimeSpan, not totals, so a full day elapsed reads as 0h. The minute subtraction also goes negative, which the code's own comments admit. The refresh check is `difference.Hours >= hoursToChangeShop && difference.Minutes >= minutesToChangeShop`, and it tests each part independently. That means 3h 10min against a 2h 30min interval fails, and a refresh only fires in a narrow window inside each hour. The same condition is repeated in the purchase path further down, where the timestamp is saved and the purchase limits are reset.

My fix is to build the interval as a TimeSpan from the two configured fields and compare whole TimeSpans. For display, I compute remaining time as interval minus difference and clamp it at TimeSpan.Zero. Hours come from `(int)remaining.TotalHours`, so an interval longer than a day still displays correctly, and minutes come from `remaining.Minutes`. After the clamp, minutes always stay within 0–59. I could patch the component arithmetic by borrowing an hour when minutes go negative, but that still drops days and keeps two separate checks in sync by hand. Plain TimeSpan comparison is simpler and correct.

The refresh condition becomes `difference >= interval` in both places. The purchase-path check builds its own TimeSpan inline, since that code does not share the local variable. Both sites have to change together. Otherwise the label and the purchase logic would disagree about whether the shop is due. If `difference` can ever be negative, for example because the clock went backwards, remaining would exceed the interval. No refresh happens, which seems acceptable, but the way `RefreshDifferenceInTime` computes `difference` probably deserves a look.

In the spell info panel, `currentLevel - 1` indexes `stepsOfDuration`, `stepsOfCoolDown` and `power`, and a level-0 card gives -1. I clamp the index with `Mathf.Max(currentLevel - 1, 0)` so unowned cards show their first-step stats. Tests should cover these cases. An interval of 4h 30min with 1h 10min elapsed should read 3h 20min. With 2h 30min, 3h 10min elapsed should refresh. With 4h 0min, 1h 15min elapsed should read 2h 45min. Over 24h elapsed should refresh and show 0h 0min. A level-0 spell card should render without an exception.